In RemoveOrderItem, the goodSn parameter is copied into a local named GoodsSn_Fin that adds nothing, which makes the lookup harder to read. The order-detail lookup should use the parameter directly, and the action's behaviour must stay exactly as it is.

RemoveOrderItem parses orderSn into OrderSN_Num with ConvertToInt.GetInt, defaulting to 0. It then checks that OrderSN_Num is non-zero and that goodSn is neither null nor empty. After that it queries entities.OrderDetail for the first row whose GoodsSn and OrderSN match. The GoodsSn comparison uses GoodsSn_Fin, which is assigned from goodSn and never reassigned in what I'm changing, so the extra name is just noise. The guard already tests goodSn, not the copy. The fix is to delete the local and compare c.GoodsSn against goodSn in the Where lambda. The lambda captures the parameter instead of the local, and the translated query should be the same.

This is part of a wider tidy-up of names in the controllers. There is no behaviour to pin down beyond what already holds. A check would confirm that a valid order number and goods number still find and remove the matching detail, and that an empty goodSn or non-numeric orderSn still skips the lookup.